The main menu in the web player is silent. Its music clip is attached to the menu object, but nothing ever starts it. The menu music should begin playing as soon as the scene loads and keep looping, so the menu sounds the way the game intends.

Right now the MenuPrincipal setup adds an AudioSource to the menu object and assigns it a 60-second "musicaMenu" clip in one expression. Nothing plays that source, and it does not loop. The MenuPrincipal script is wired up afterward with its sprites, including musicOFF and musicON. It probably controls music by adjusting the source's volume rather than by starting or stopping it. If that is right, the script never calls Play itself, which would explain why the menu stays silent.

I'll keep a reference to the AudioSource, set the clip, turn on loop, and call Play during scene construction. Doing it here, and not inside the script, keeps the script's mute-by-volume model intact. I still need to confirm that the script only touches volume and doesn't also call Play or Stop, which would make playback start twice. A test should check that after scene load the menu's source is playing, is set to loop, and carries the "musicaMenu" clip.